Dragging a worn item out of the equipment window is unreliable. If the target slot does not take the item, or the item is dropped back on its own equipment slot, the item can come off the player or be juggled through a needless unequip and re-equip. Dragging an empty equipment slot also moves it. A worn item should stay equipped unless the target really accepts it.

In the drop handler, the code calls `playerEquipment.PopItemObject(currentItemType)` first and only then offers the item to `slot.SetItem`. Whatever comes back is re-equipped with `EquiptItem`. So when the slot hands the same item back, it is unequipped and equipped again, with whatever side effects equipping has. That round trip probably also disturbs anything holding on to the worn `ItemObject`. Dropping onto the item's own slot in `equipmentWindow.equipmentSlots[slotID]` goes through the same path for nothing. Separately, `OnEndDrag` snaps and reparents the transform even when the item is `empty`.

I'll read the worn item with `GetItemObject` and hand it to the slot. If the slot returns that same object, I stop with nothing changed. Only if it is accepted do I pop it and equip whatever came back in exchange. This is better than popping and then restoring, because the equipment is never touched on a refusal. I'll also reject drops on the item's own slot up front, and skip `OnEndDrag` for empty items. A test should check that a refused drop leaves the same `ItemObject` equipped, and that a real swap still equips the returned item.